Restore jobs are currently keyed only by computer name, so when one computer has several restores (different restore policies or start times), only the first row is kept and the rest are silently lost. Each distinct restore per computer, policy and start date should appear as its own job, so restore history is complete.

Right now AddRestoreJob builds a BackupJob whose Key is just rl["ComputerName"], and it only adds the job when _backupJobs does not already contain that key. So the first restore row for a machine wins and every later restore on the same machine is dropped without notice. That is wrong whenever a computer has more than one restore, which is the normal case over any reporting window. The row already carries RestorePolicyName and RestorePolicyStartDate, so a composite key of computer, policy and start date separates real restores while still collapsing exact duplicates.

I am keeping the first-wins ContainsKey check and building the key by joining the three fields with a backslash. I am not switching to a list that allows duplicates, because true duplicate rows should still collapse. Anything that looks up _backupJobs by plain computer name will probably break, so those callers need a look. I am also updating the summary and the inline comment to match. A test should feed two rows for one computer with different policies or start dates and expect two jobs. It should also check that two identical rows still produce one job.